The safe-area component's Awake reads the screen height through a leftover test-only helper whose result is never used, then reads Screen.height again anyway. This dead testing scaffolding clutters startup code and confuses readers; the height computation should read simply and directly.

Right now Awake declares defaultScreenHeight as 0, declares screenHeight as -1, and calls GetScreenHeight to fill screenHeight from Screen.height. It then ignores screenHeight and assigns Screen.height directly to defaultScreenHeight. The helper carries a "FOR TESTING PURPOSE ONLY" comment, but it does nothing useful: its output is thrown away. The cleanest fix is to delete GetScreenHeight and initialise defaultScreenHeight from Screen.height in one statement. I could instead route the value through the helper, but it adds no seam a test could hook into, because it is private and just reads the same static. So removing it is simpler than keeping it.

Behaviour does not change. The same value feeds the safe-area percentage as before, including the division of the safe-area top edge by the screen height. The forceIphoneX debug path and the doc comment above it stay as they are. A quick check that nothing else in the file calls GetScreenHeight is worth doing before removing it. Beyond that, the same layout on a device or in the editor is enough to confirm it.